The rule-edition helpers carry casts that change nothing: the edition value is cast to the enum type it already has, the result of taking the maximum enum value is cast back to that same enum, zero is written as an explicit enum cast, and array lengths are cast to Int32. This clutter makes the code harder to read. Please remove it without changing what any helper returns.

In the method that turns an edition into text, the switch casts `type` to `RuleEditionsGALRETO_HEnum`. The case labels are members of that enum, so if `type` already has that type the cast is redundant. I'll check the parameter's declared type before dropping the cast. In `GetLatestRuleEdition`, `Cast<RuleEditionsGALRETO_HEnum>().Max()` already returns the enum, so casting the result again does nothing. Resetting `e` with `(RuleEditionsGALRETO_HEnum)0` can become a plain `e = 0`, because C# converts the constant literal zero to any enum type implicitly. That works only for the constant zero, which is the case here. The `EnumType` count properties in the related files cast `Enum.GetValues(EnumType).Length`, which is already an int.

I'm only removing casts. The switch mapping and the IACS branch, with its loop that picks the largest value strictly below the maximum, stay exactly as they are, so behaviour should not change. A test should pin down that `GetLatestRuleEdition` returns the same edition as before, that the short text for a known edition such as July2016 is unchanged, and that the enum count properties still report the number of enum members.